In the AR spelling card, words with a repeated letter, such as "queen", can never be completed. A child has one card per letter, and showing q, u, e, n should finish the word. Also, the target word's audio should play, repeating until the word is found.

The word set-up adds one entry to targetLetters for every character of the word. The found-letter handler counts _foundLetter up on each recognised card and treats the word as complete when the count equals targetLetters.Count. For "queen" the list holds five entries, but the child has only four distinct cards, so the count never reaches five and OnWordFound never fires. I will skip a character that is already in the list, so the list holds distinct letters and the count matches the cards the child has. The completion comment should then say distinct letters, not word length. Skipping duplicates is simpler than tracking how many times each letter occurs, and it matches the physical cards.

Separately, the setup loads _targetSound but never starts the playSound coroutine. I will stop and then restart it by name, so a new word does not leave a second loop running, and so targetFound can still stop it by name. The test should check that "quail" is heard right after the key press and that nothing plays once the word is found. It should also check that showing q, u, e, n for "queen" plays "Great".